The async WWW loaders in WebDataLoader fail whenever a request is not already finished the first time they check it. Instead of waiting and checking again, the call ends in an exception, so ordinary network requests never produce a result. Each of these loaders should wait briefly between checks until the request reports done, then return its LabeledTarget or parse the error as before.

Each of these async methods builds a WWW request and loops while isDone is false, awaiting Task.Delay with a negative count: -91, -35, -41 and -118. Task.Delay accepts -1 to mean "wait forever" and throws ArgumentOutOfRangeException for any other negative value. None of these is -1, so the first pass through an unfinished loop throws. The exception faults the returned task instead of returning a LabeledTarget. The only way through is a request that is already done on the first check, because then the loop body never runs. That is why this can look fine with cached or local responses and break against a real server.

The fix is to make each delay positive and keep the same magnitudes, so each loader keeps its own polling interval. I am not using -1, because that would hang the loop forever. The code after the loop stays as it is: success is still decided by string.IsNullOrEmpty(request.error), and failures still go to the error parser. Other partial parts of WebDataLoader poll in a similar way, so I want to look for any other negative delay there. A test should use a request that stays unfinished for at least one check. It should confirm that the method completes with a populated LabeledTarget on success, that it reaches the error path on failure, and that in neither case it ends in an ArgumentOutOfRangeException.